Renaming an account or creating a squad breaks when the name has a double quote or a letter outside ASCII. A name like Zoë "Ann" does not come back from the server as typed. Invite codes that contain quotes have the same fragility. Players should be able to use any name they can type: quotes, apostrophes and accented letters should reach the server unchanged and come back the same in leaderboard and squad info.

RenameAccount, InviteToSquad and CreateSquad build the JSON body by hand. Each wraps the semicolon-joined string (account name, an action for the squad calls, value) in literal quote characters. Any embedded double quote or backslash is not escaped, so the body is not a valid JSON string, or it is parsed differently than intended. CallRestMethod also encodes the body with ASCIIEncoding, which turns ë and other non-ASCII characters into '?', even when the JSON itself is fine. Both faults have to be fixed together. I'll let JsonConvert.SerializeObject produce the string literal, since Newtonsoft is already used for every response and escapes correctly. I'll switch the request body to UTF8Encoding. The content type is already application/json, and UTF-8 is the expected encoding for that. ContentLength is taken from the byte buffer, so multi-byte characters stay consistent.

The semicolon delimiter is left alone. A name containing ';' is a separate concern. Any other callers that hand-quote their body probably need the same treatment; that still needs a look. Tests should rename to a value with both a quote and ë and assert it round-trips through LeaderBoard1, LeaderBoardYou and after UpdateAccount. They should create a squad with an apostrophe, quotes and ë and check the name as seen by a joiner. An invite code wrapped in quotes should simply fail rather than corrupt the request.